The cleanup job (temizlikci) should also run on machines that have no D: drive. Its backup-file tidying covers C: and D:, and a missing drive should not stop the run or make it fail. Many sites have only a C: drive, so this matters.

The existing cleanup test simulates the drives as folders named 'C:\' and 'D:\', using MONO_IOMAP. After one run it checks that a.tib and b.tib are gone and that Sistem-Full.tib stays, then deletes both drive folders together. Nothing covers the case where D: is absent. The part of temizlikci that scans D: for .tib files probably assumes the root exists and may throw or return a nonzero code when it does not. I still need to look at that code and make it skip a missing drive rather than wrap the whole run in a broad catch. That way C: is still cleaned and the other steps still happen.

In the test, I first remove only 'D:\'. Then I run temizlikci again with MONO_IOMAP=all and assert it returns 0. After that I remove 'C:\'. The later checks on the Yedek and Log folders must keep passing after this second run.